Unsubscribing from the view's modification event does not work. Removing a handler leaves it attached to all the underlying controls (material code, config info, slave address, Modbus newsletter, config ID, password, pulse detection gap), so it keeps firing after the caller has detached it. Each subscribe also hooks the controls again, so repeated subscribe and unsubscribe cycles pile up handlers and trigger the callback many times. The event should behave like a normal .NET event. Adding a handler makes it fire on those control interactions, removing it stops it, and each subscription fires once per interaction.

Right now the add accessor wraps the incoming `value` in a fresh anonymous delegate for each of eight control events. `MyMaterialCode`, `ConfigInfo`, `m_MbSlaveAddr` and `SetModbusNewsletter` get the wrapper on MouseLeftButtonDown. `ConfigID`, `m_CommPassword` and `m_PulseDetectionGap` get it on LostFocus. `m_MbSlaveAddr` also gets it on TextChanged. The remove accessor builds new anonymous delegates too, and these are never equal to the ones added earlier, so every `-=` does nothing. The wrappers stay on the controls and keep calling the caller's handler. Each further subscription adds another eight wrappers that are never cleaned up.

My fix is to keep the subscribers in a backing multicast field, `m_AfterModify`, and hook the controls only once. The hook is a single named method, `AfterModify(object, EventArgs)`, which just invokes `m_AfterModify?.Invoke()`. Because it is a method group, `-=` can find it again. Its parameter types also let it convert to MouseButtonEventHandler, RoutedEventHandler and TextChangedEventHandler, so one method covers all three event kinds. The add accessor attaches `AfterModify` to the controls only when `m_AfterModify` is still null, then combines `value` into the field. The remove accessor takes `value` out of the field and detaches `AfterModify` from the controls once no subscribers remain.

I considered an alternative the code itself suggests: store each wrapper in a dictionary keyed by `value` so it can be removed later. That keeps eight wrappers per subscriber and needs extra bookkeeping. One forwarding handler is simpler and keeps the order of invocation equal to the order of subscription.

Edge cases:
- Removing a handler that was never added leaves the field unchanged. If the field is already null, the remove accessor runs the detach block again, which is harmless because removing an absent handler from a WPF event does nothing.
- Subscribing the same handler twice makes it fire twice, as with any ordinary event.
- Subscribing again after everything was removed re-hooks the controls, because the field is back to null.

The field `m_AfterModify` must exist in the class. Its type has to match the event's parameterless delegate type, since the current code calls `value()` with no arguments. I still need to check whether it is already declared, and declare it if not.

Tests should pin down four things:
- After a subscriber is removed, raising LostFocus on `ConfigID` no longer calls it.
- With two subscribers, removing one leaves the other firing exactly once per interaction.
- Repeated add and remove cycles do not multiply the number of calls.
- Removing the last subscriber and then adding a new one still delivers notifications.